Getting a valid tool from the head of the tool collection can hang forever if the queue has a null entry at the front. The loop neither removes nor skips it, so it spins. A null head should simply be thrown away so the search moves on. The insert, remove-at-index and purge-deleted operations should also only rebuild the tool queue itself, without running the collection's broader clear routine. The same fixes are needed in the sibling collection class.

The head-scanning method loops while `Count > 0` and reads `this.LastTool` each time. When that tool is present but invalid, it sets `Deleted` and calls `RemoveDeleted()`, which shrinks the queue so the loop moves forward. When the head is null, nothing happens: the existing comment even says a null head is neither removed nor skipped. `Count` never changes, so the loop never ends. I'll add a branch that calls `TryDequeue` on `ToolArrayBag` and discards the result when the head is null. Every pass then makes progress. A queue made only of nulls drains to empty and falls through to the method's end.

The rebuild paths (insert at index, remove at index, remove deleted) all take a `ToArray()` snapshot, call `this.Clear()`, and re-enqueue. All they need is an empty backing queue. Going through `Clear()` ties them to whatever else that method does, which I still need to check. Assigning a fresh `ConcurrentQueue<Tool>` to `ToolArrayBag` makes each rebuild do only what it means to do. This relies on `ToolArrayBag` being assignable. Anything holding a reference to the old queue would keep seeing stale contents, so I should look for such holders. The rebuild is still not atomic, and the comment should say "reset" rather than "Clear". The sibling class gets the same edits.

Tests should cover three things. A queue with a null at the head must terminate and then find the next valid tool. Insert and remove by index must keep order and count. Purging deleted tools must keep the survivors in their original order.